Reading GetJsonArray means wading through a pile of single-use temporaries just to call the generic array parser by reflection. Tighten it so the reflective call reads in one pass, with no change in behaviour. This is part of a wider readability cleanup.

GetJsonArray stores typeof(JsonHelper) in a local and looks up JsonToArray by name. It builds a generic method with an explicitly allocated Type array and passes the json string in a string array. The loose string[] works as the object[] argument list only through array covariance. Each temporary is used once, so the reflection call is spread over four lines that add nothing. I'll chain GetMethod and MakeGenericMethod, passing the type directly through the params overload, and invoke with a proper new object[] { json }. That makes the argument array's intent explicit instead of leaning on covariance.

The comment warning that JsonToArray must stay public and not overloaded still applies, because lookup by name is unchanged. I'll keep it. The IEnumerable cast and Cast<object>().ToArray() stay as they are. A test should check that GetJsonArray with a known element type returns the same boxed elements as calling JsonToArray directly.